The code that builds the sign-in card in the Garage window, and the handler that runs when the "all cars" checkbox is clicked, are hard to read. Locals carry generic names like stackPanel, textBlock, wrapPanel, button and button2, so it is unclear which button is which. The checkbox handler hides a simple rule, "disable the car list only when all cars is definitely checked", behind a nullable-bool expression. I want both pieces to read plainly so they can be maintained safely. What the user sees and how the controls behave must not change.

Right now the sign-in builder creates a card through Card(page, ...) and keeps it in a local called stackPanel. It adds the username, password and confirm fields with Field, adds the remember checkbox and a wrapped explanatory TextBlock, then builds a bar of buttons with Bar. The two main buttons are just button and button2. Both are enabled only when S(account, "url", "") is non-empty, and the same check adds a notice that the backend is not connected yet. Nothing about this is wrong, but when someone reads the enabling line, "button.IsEnabled = button2.IsEnabled" says nothing about which control is sign-in and which is create-account.

My plan is to rename the locals after what they are: the card becomes signInCard, the note TextBlock becomes note, the bar becomes buttons, and the two buttons become signInButton and createButton. I'm keeping every call the same: the Field labels, the 420.0 widths, the 13.0 text size, the wiring of form.signIn to form.Authenticate, the SignInClicked and CreateAccountClicked handlers, and the Google button. The order children are added to the card and bar also stays the same, so the layout doesn't move. I'm leaving the two existing comments in place because they still describe the code correctly. These are method locals, so nothing outside the method can depend on their names.

In AllCarsClicked, the current code copies this.carList and allCars.IsChecked into locals and then sets IsEnabled to !(isChecked.GetValueOrDefault() & isChecked != null). I checked this against the three states of bool?. If it is true, the inner expression is true, so the list is disabled. If it is false, GetValueOrDefault is false, so the list is enabled. If it is null, GetValueOrDefault is false and the null check is false, so the list is enabled. That is exactly IsChecked != true, which the comment above the line already describes. The lifted comparison handles null directly, so the temporaries aren't needed. I could have written GetValueOrDefault() alone, but != true states the "definitely checked" intent more directly.

The edge case that matters is the indeterminate (null) state of the checkbox. It must keep the car list enabled, and the rewrite keeps that. Both methods change only inside their own bodies, so I don't expect anything else to need editing. Still, the file should be rebuilt to confirm that no other code in the same scope used the old local names.

For tests, I want one that drives AllCarsClicked with allCars set to true, false and null, and asserts that carList.IsEnabled comes out false, true and true. For the sign-in card, a test should check that both main buttons are disabled and the "not connected" notice appears when the account url is empty, and that both are enabled with no notice when a url is set. It should also check the order of the card's and the bar's children.